The client risk popup writes client names and holding values straight into its HTML table. A scrip named something like "GOLD <1 KG>" shows up broken or vanishes, because the angle brackets are read as markup. Names and values should appear exactly as stored, whatever characters they contain.

The page builds its table by string concatenation. The header cell takes dt.Rows[0][0], trims it, and puts it between <b> tags as it is. Each data cell appends dr[i] directly when it is not DBNull. So any value with <, > or & in it becomes markup instead of text. The fix is to HTML-encode the text at the point where each value enters the string: HttpUtility.HtmlEncode on the trimmed header value and on dr[i].ToString(). I am keeping the string-building approach because moving to server controls would mean rewriting the whole popup for a narrow display problem. The DBNull branch stays as it is.

Encoding has to leave plain values alone. Formatted numbers such as 5490.00 and a header like "Client Risk: Ravi Shah [CL0001]" contain no special characters, so the existing assertions should still pass. Any ampersand or quote will now show as an entity in the source, which is the intended result.

The test should seed a scrip named "GOLD <1 KG>" and assert that the Scrip cell contains "GOLD &lt;1 KG&gt;". The seed has to be an upsert on scrip_id so it replaces a GOLD row that is already there.